The tool's data loader only understands ASCII COMTRADE data files. Each line is split on commas. Recordings saved in the binary formats, BINARY or BINARY32 as declared in the configuration file, cannot be imported: their bytes are read as text and parsed into garbage or errors. Many recorders produce binary output by default. Loading should therefore accept these files and produce the same table of sample number, time, analog values and digital states as an equivalent ASCII file, so that conversion works regardless of the file's encoding.

Right now LoadDataFile opens mDataFilepath as a FileStream and then also opens it through a StreamReader. Each line from ReadLine is split on commas, and the resulting strings fill a new DataTable row. Nothing checks the declared encoding, so a binary file is treated as text. To fix this I need a way to turn a binary record into the same string parts the ASCII path yields. Then the row-building code after the split can stay the same and doesn't need a second copy.

I'll normalise DataFileEncoding with a trim and upper-casing, and treat null as empty so older config parsing that leaves it unset still goes the ASCII way. For BINARY or BINARY32 I'll wrap the existing dataStream in a BinaryReader. Each record is read as two UInt32 values, the sample number and the timestamp. Then comes one signed value per analog channel, Int16 or Int32 depending on the encoding. Last come the digital channels, packed into UInt16 words, lowest bit first, with a new word read every 16 channels. Values are formatted with InvariantCulture so the later parsing sees plain integers. The loop runs while the stream position is below its length. A truncated trailing record would throw an end-of-stream exception, which seems acceptable.

Whoever sets DataFileEncoding from the configuration file needs a look to confirm it is populated. Tests should cover a BINARY and a BINARY32 file against an ASCII file with the same values. They should include negative analog samples and more than 16 digital channels, so the word boundary is exercised.